The horn can't be turned off. HornSound starts the horn on source2, but HornSoundoff leaves it sounding until the clip ends, so releasing the horn control does nothing. When the horn is switched off it should go quiet at once, the way a real car horn does.

Right now HornSound assigns HornSoundclip to source2.clip and then calls source2.PlayOneShot with that clip. The doc comment on HornSoundoff already says the cause: Stop doesn't cut sounds started with PlayOneShot. So if HornSoundoff stops source2, the horn keeps going until the clip finishes. The fix is to play the clip through source2.Play(), because the clip is already assigned, and Stop can cut a sound started that way.

I could instead stop it some other way, such as muting the source or moving the horn to its own source. Switching to Play is the smallest change, and it doesn't touch how source1 plays the radio. There is a side effect. Play uses source2's single clip slot, so the horn can cut off, or be cut off by, an effect that also sets source2.clip and calls Play. One-shot effects on source2 are probably unaffected, but any path that reassigns source2.clip still needs a look. The class summary and the HornSoundoff comment should be updated to describe this. A test should check that source2 is no longer playing right after HornSoundoff is called.